On the device Events page, the Send button for the miscellaneous request only reacts when "GetServiceCapabilities" changes. Choosing "GetEventProperties" first should also enable Send, and every radio change should keep the button state right. It should not rely on a side effect of the other button.

UpdateMiscControls sets sendMiscCommand.Enabled from rbGetEventProperties.Checked || rbGetServiceCapabilities.Checked, and neither button starts checked. Per the comment, only rbGetServiceCapabilities has MiscRadioButtons_CheckedChanged attached. That relies on selecting either radio button in the group toggling the capabilities one. When nothing is checked yet, clicking GetEventProperties leaves capabilities unchecked, so its CheckedChanged never fires and Send probably stays disabled. Setting rbGetEventProperties.Checked in code hits the same gap.

The fix is to attach the same MiscRadioButtons_CheckedChanged handler to rbGetEventProperties in InitializeComponent. I prefer this to adding more reasoning about grouping behaviour, because each button then reports its own change. I will also shorten the comment so it no longer describes the one-handler trick. Firing twice per switch is harmless because the update is idempotent. A test should check that Send is disabled at first and enabled after checking GetEventProperties alone.